After going back to the title and starting a new game, or continuing a save, state from the previous game in the same session carries over. Examples are research points, event flags, edit cursors, finance and match records, fan ranks, player experience and popularity, and team values. A new game should start fresh. A loaded save should hold only what was saved.

Today NewGame only sets the slot, builds a new SaveData with the team name, sets event counts and calls NewGame on each player. PlayerData.NewGame does nothing. Team data and the user data are never touched. LoadGame deserializes the save over whatever udat_ already holds. So anything the save does not cover stays from the earlier game, such as et_cur or eventActFlg_. Fields that only had initial values at first creation keep their old values in a later game.

I want one reset path. UserData.Init should set everything NewGame and Deserialize leave, so I drop the field initializers there and call udat_.Init() at the start of both NewGame and LoadGame. Then NewGame resets every TeamData and reloads training. Player and fan-activity NewGame call their own Init, and players restore their initial level and popularity. The match setup that built teams_ early goes away. Tests should run a month, go back to the title, and check that a new game is fresh. They should also check that continuing a save and saving again gives the same bytes.